At startup the timed-mode duration buttons for 60, 120 and 180 are pushed back to z = -1 with the other duration choices, but the 360 option is skipped. It stays at its scene position until the menu is first switched, so the initial menu is inconsistent. All four duration choices and the back entry should start out together.

menu_Setup looks up the main entries and the timed-mode children by name. It then sets main entries to z = 1 and duration choices to z = -1, and the comment says menu_Change swaps these. menu_timed_360 is never fetched here, and a comment says it is moved only in menu_Change. Until that first swap, it keeps whatever z it has in the scene. That probably leaves it out of step with its siblings. I'll fetch menu_timed_360 with FindChild and give it the same z = -1 treatment as the 60/120/180 entries. I'll also delete the now-wrong comment.

This follows the existing per-entry pattern instead of restructuring the file into a loop, which keeps the change small. One edge case: if the child is missing, FindChild returns null and the position write throws. The same already holds for the other entries. A test should build the menu hierarchy and check that, after setup, all four duration entries and the back entry sit at z = -1 while the main entries sit at z = 1. I should also check that menu_Change's existing handling of 360 still swaps it consistently from this new starting state.